A dual scene collider created from managed code has no native collider of its own, and the collision check and the search for the next intersection cannot be overridden from .NET. Constructing one should create a native collider that calls back into overridable CheckCollision and SearchNextIntersection methods. By default these should keep the native behaviour, so subclasses can customise collision handling.

Right now the normal constructor runs ExtraConstructor, which only sets m_customDualSceneCollider to null, and nothing else ties a native object to the instance. I will allocate m_gch on this and create a native SoCustomDualSceneCollider with the handle's pointer as user data. The comment says the native side keeps that pointer at offset 128. Then I register the native object with SetUnmanagedHandle as owned. The handle is weak so that the native reference does not keep the managed wrapper alive. This only happens when the command is CreateInstance. The DontCreateInstance path wraps an existing native pointer and must not create a second collider.

The virtual CheckCollision and SearchNextIntersection call the plain SoDualSceneCollider entry points through m_HandleContainer. The check goes through Module1.ajax, whose name is unclear. I still need to confirm that these calls reach the base implementation and not the native override, otherwise a default call would loop back into managed code. I also need to check that m_gch is freed on dispose, and that the native callbacks handle a collected target. Tests should show that an overriding subclass is called and that the defaults match native results.